Several character controllers misspell identifiers. VampireC2Assault has `select_granade` and `traget_id`, and VampireC2Tesla and BearC2Pitcher also carry `select_granade`. These typos make the code harder to search and read, and they invite inconsistent spellings. The names should be spelled correctly everywhere, with no change in behavior.

In VampireC2Assault the boolean `select_granade` is toggled by the "g0" and "g1" cases of the string message switch. Further down the field list is an int field named `traget_id`. The same misspelled boolean shows up in VampireC2Tesla and BearC2Pitcher. In BearC2Pitcher it also decides whether a GasGrenadeController is dropped, and it is packed into bit 0 of the options int during state serialization. The fix is a pure rename to `select_grenade` and `target_id`. The message strings "g0" and "g1" and the serialized bit positions stay exactly as they are, so saved or networked state remains compatible.

Because these are private fields, an IDE rename catches every use within each class. Still, I need to grep for `traget_id` and `granade` across the project, since other files may read them, for example through reflection or serialized field names. There's nothing new to test. A build succeeding and the grenade toggle working as before is enough.